The nest common panel crashes with a null reference when it opens before the login record has loaded. The VIP label and the VIP effect should handle the missing record: leave the label alone, hide the effect, and still finish setting up the panel.

Right now the panel sets TitleLabel and then guards only on VipLbl being non-null before it reads ProxyUser.Instance.RecLogin.UserInfo.VipLv. The existing comment already admits that the lines after that guard read RecLogin.UserInfo with no null check. So if RecLogin is null, the label assignment throws. Even with the label missing, the VipLv <= 0 test for VipEffect also dereferences RecLogin and throws.

I'll add a RecLogin null check to the label guard. For the effect, a null RecLogin should go down the same branch as level 0 or below, so the effect gets hidden. That matches "no VIP known" and reuses the existing branch instead of adding a new one. I'm not guarding UserInfo itself. That assumes a loaded RecLogin always carries UserInfo, which is probably true but worth a quick look. A test should open the panel with RecLogin null and check there is no exception, the label keeps its prior text, and VipEffect is inactive. It should also check that positive and zero VIP levels behave as before.